The neighbour lookup in BackgroundGrid, and the matching one in Tile, routes every GetTileAt result through a throwaway `tmp` variable before storing it in the neighbours array. The diagonal assignments are also mis-indented. The method should read as one direct assignment per direction, with identical N, E, S, W, NE, SE, SW, NW results. This is part of a wider tidy-up of redundant code across the project.

The method fills the neighbours array in the order N, E, S, W and then, only when checkDiagonal is true, NE, SE, SW, NW. Each entry is fetched with GetTileAt, offsetting tile.x, tile.y or both by one, stored in a local `tmp` and then copied into the slot. The local does nothing: it is overwritten on every step and never read afterwards. The diagonal assignments also sit one tab deeper than their fetch lines, which makes them look nested under something that isn't there. I'll assign each GetTileAt call straight into its index and keep the direction comments on the same line, so the order stays easy to check against the comment above. Tile.GetNeighbors has the same pattern through workingGrid.GetTileAt, so I'll change it the same way to keep the two readable side by side.

This must not change behaviour. The coordinates, indices and the checkDiagonal branch stay exactly as they are, and missing cells are still whatever GetTileAt returns: null for BackgroundGrid, according to its comment. The same sweep also drops the redundant casts and temporaries elsewhere, such as the Instantiate cast, the double casts in achievement progress and the camera size temporary. A quick test should check, for a corner tile and an interior tile, with and without diagonals, that each index holds the expected neighbour or null.